When tags are matched against the template, each tag keeps a pointer to its matching template tag. Nothing appears to use that pointer. It should be dropped so the tag layout only holds data that is actually used, while child containers still get their template container as before.

Today the loop over a container's tags skips any tag whose editor control slot (+24) is already set. For each remaining tag it calls FindTag on the template by name, writes the result into the tag at +32, and then, if the tag has a child container, stores the template tag's child (+28), or 0, into that child's +32 template-container slot. The container-side +32 drives template lookup further down, so it has to stay. The tag-side +32 is probably write-only. Before I remove it I still need to search the project for any reads of offset 32 on a GUITag, because a hidden reader would start getting zero.

Keeping the field and finding a use for it would only add a second way to reach template data, and the child container's slot already covers that. So I'm removing the single store and the "+32 template tag" entry in the header layout comment, and leaving the null-safe templateTag handling in the child branch as it is. A test should load a file that has a template and check that nested child containers still resolve their template container and still produce the expected editors.